The generated EBX type classes pass their metadata values to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts. Some files cast only the first argument and others cast every argument, so the files are inconsistent and hard to read. The attribute arguments should be plain literals in every type file. The flags, alignment, size, offsets and array info must stay exactly as they are.

Right now the class attribute here reads like EbxClassMetaAttribute((ushort)48, 8, 32, ...). Some siblings also cast the alignment with (byte) and the size with (ushort). Field attributes cast the flags, such as (ushort)16627 and (ushort)49, and cast the trailing array argument (ushort)0. Every value is a compile-time constant within the target range; the largest flag is 16691, below the ushort limit. C# applies an implicit constant conversion to these literals, so I expect the casts to be redundant and dropping them to leave the emitted metadata unchanged. Offsets keep their U/u suffix because that parameter is uint and the suffix already matches. I am not turning flags into named constants or enums, because other code probably reads the raw numbers.

One risk needs checking before I strip casts everywhere. If EbxClassMetaAttribute or EbxFieldMetaAttribute has overloads, for example an int-taking constructor beside the ushort one, bare literals could bind to a different overload. Some field attributes use a three-argument form (flags, offset, null) and others the five-argument form, so I need to look at those constructors too. Every type file needs the same edit to stay consistent. A test should read the attributes back by reflection on a few types, such as AvailableKits here, and confirm flags 49, offset 32, type FlowEnterKitSelect, false and 0.